When the eTrex Vista binary emulator sends routes, the records-count packet that starts the transfer gives the number of waypoints, not the number of route packets that follow. A client that shows download progress or checks the total sees a wrong figure. The count should match the headers, points and links actually sent.

Right now the route transfer in the emulator starts by writing a DorlerenRecordsPacket built from this.Waypoints.Count. It then sends the routes, which have nothing to do with the waypoint list. So whatever RecordDownloadStarted reports on the client side is the waypoint total, and with no waypoints it is probably zero. The fix is to work out the real number of packets from this.Routes. Each route sends one header and one packet per point. Under the A201 route protocol, a link packet also goes between each pair of points, which adds route.Count - 1 links. I guard that term with route.Count > 0 so an empty A201 route counts only its header and not minus one. I'd rather compute this count up front than change the send loop, because the announcement has to go out before the acknowledgement and before any data.

The test builds one route with a header and two points that each carry a RouteLink. It hooks RecordDownloadStarted on the binary stream, calls ReadRoutes, and asserts that 4 is announced: the header, two points and one link. That only holds if the emulator's default RouteProtocol is A201, which I still need to confirm.